The order-view code releases the Sphere contractor objects (the contractor manager and the contractor) by calling Marshal.ReleaseComObject directly. It should use the project's shared COM-release utility instead, so that COM cleanup is handled one consistent way across modules such as orders and invoices.

Right now, once the Sphere work is done, the orders view checks vlrKontrahenciManager and vlrKontrahent for null. For each one that is set, it calls System.Runtime.InteropServices.Marshal.ReleaseComObject and then sets the variable to null. The invoices view does the same for vrcSuPozycja, vrcSuPozycjeForUpdate, vrcTowar and others. Since elmeTia.Utilities has Cl_ComObjectManager.ReleaseObject, I will route every release through it. Any policy about how COM references are freed then sits in one place and not in each module. What ReleaseObject does internally, for example whether it loops until the reference count reaches zero or swallows exceptions, still needs a look. That affects whether the behaviour stays identical.

I keep the null guards and the nulling of the variables exactly as they are, so the edge cases stay as before. A test should show that after the Sphere is disposed, the objects are released without errors. It should also show that a null contractor reference is skipped.